Message classes register their wire IDs with hard-coded numbers (for example 6 for the set-device-personal-settings request). These can silently drift from the message ID enum the project already uses. Each registration should come from that one enum, so the message-to-ID mapping stays consistent and readable.

Today `SetDevicePersonalSettingsMessage` is exported through `ExportAiOMessageType(6, ...)`, which is a bare number. The same class and its siblings already refer to `AiOMessageIDType` members in `AiOSerializerMessage`. So there are two sources of truth for a message's ID, and only the enum has a name. I am replacing the literal with `(ushort)AiOMessageIDType.SetDevicePersonalSettings`, and doing the same across the other message classes (battery status, device identification, the COG 105/106 history messages, and so on).

An attribute argument must be a compile-time constant. A cast enum member qualifies, so nothing changes at runtime as long as each enum value matches the literal it replaces. I still need to confirm that `SetDevicePersonalSettings` really is 6, and check every other pair the same way. This class's `AiOSerializerMessage` uses `GetVirtualArmCuff`, which looks inconsistent with the export ID and needs a separate look. A test should check that each exported type resolves to the same numeric ID it had before.